Other processes cannot reach the Bogart side of the interconnect today, because nothing exposes the service over a local named pipe. Clients should be able to connect and query things like project info. They should also be able to start an import by naming a pipe, choosing video or not, and giving an average length. The import must be refused while a render runs or another import is in progress, and it should report progress.

Server already implements IBogartCompoesyInterconnect and has pieces for import. ImportPossible returns true only when Module1.mcmIsRendering() is 0, and WoisLoop hands _wois_server to Module1.woisLoop. But nothing hosts the contract, and there is no entry point that sets up the meter and the wois server. I'll have the constructor build a ServiceHost around this instance and add an endpoint on NetNamedPipeBinding with security mode None, using Defines.BogartHostAddress and Defines.BogartEndpoint, then open it. A small client that checks the pipe and calls GetProjectInfo can rely on those same constants. Because I pass a singleton object, the class needs ServiceBehavior with InstanceContextMode.Single, or the host will refuse it. I also add a teardown helper, currently named gh, which closes the host and nulls it so a second call does nothing. That helper still has to be wired into Dispose.

ImportStart refuses when an import isn't possible or _meter is already set, which blocks overlapping imports. Otherwise it loads the resource strings, allocates and opens a tagCRMETER and resets _meter_level_add. I keep the callback delegate in _wois_cb so the GC doesn't collect it while native code still holds the pointer. If woisCreate returns null, ImportEnd cleans up and the call returns false. WoisLoop then runs on a background thread so the WCF call returns right away. Tests should check that a call made mid-render or during an active import returns false, and that a failed woisCreate leaves _meter cleared.